A free-tier user at the property limit who archives a property and then adds a new one before syncing gets a "Property limit" rejection, even though the archive frees a slot. That single sync should apply the archive and accept the new property straight away.

Right now J10_ArchiveAProperty only adds Baker, syncs, archives it and syncs again, so it never reaches the limit. The limit check probably counts the account's active properties as they stand before anything in the incoming batch is applied. The new property is then judged against a count that still includes Baker, and the sync reports "Property limit" although the same batch archives Baker. I want the archive in a batch to count before any new property is judged against the limit. One option is to have the client send the archive in its own earlier sync, but that only shifts the problem to clients. The server should judge the net result of the batch. I still need to check how the batch is applied and make sure an archive cannot be undone if a later step fails.

To test this I set the free-tier limit to 1 through a Backend options callback, which other files will probably need to support. I add Baker and archive it, then add "Church" at "14 Church Lane" and sync once. The sync result must not contain "Property limit". The server must end up with exactly one archived summary and exactly one in the default summaries, which is probably the active set. That pins down that the archive and the upload both land from one sync with no retry.